Adding a metadata field to a content type can fail, for example when one of the field's language entries has no name. The caller then gets back a response with no request status set, so it cannot tell the failure apart. It should clearly report a failure with a message.

In the add-metadata-field action, `contentType.AddNewField` returns a code. Anything other than -1 is treated as success: the code goes into `res.data` and the response returns at once. A result of -1 takes no branch. It falls through to the action's final return with `res.requeststatus` never assigned, so the client sees whatever default the status field holds. That may even be read as success. I'll give the `rescode != -1` check an else branch that sets `status.GENERIC_FAILURE` and a short error message, "Error while adding the metadata field". It then reaches the same final return instead of returning early. That keeps the existing exit path and changes the fewest lines, and the early success return stays as it is.

A test should post a field whose language list includes an entry without a name, probably the input that makes `AddNewField` return -1. It should assert that the status is GENERIC_FAILURE. It should also assert that no `form_parameter` row exists for that element id. That second check assumes `AddNewField` leaves nothing partly written when it fails, which I still need to confirm. The well-formed case should keep returning SUCCESS.